Four UI slips make the game do the wrong thing. First, the equipment detail can compare a piece with the last shown hero's gear even when it belongs to someone else. Second, a guide step with nothing to highlight crashes instead of showing and pausing the level. Third, switching quality in the rubbish box while a merge is spinning merges the wrong colour and takes gold even when nothing is made. Fourth, the gem screen inlays into a slot that is hidden on the current piece instead of asking the player to pick one. All four should behave sensibly.

In UI_EquipDetail, when the shown piece is not equipped, the code refreshes infos and then switches on equipCurr.EnableRoleType to choose the hero attributes to compare against. pAttr is a field and is never cleared before that switch. So any branch that does not assign it probably leaves the previous hero's attributes in place. A wizard ring shown right after a warrior sword would then be compared with the warrior's worn ring. Setting pAttr to null before the switch makes the no-hero case explicit. The compare panel should then stay hidden, assuming the later code already treats a null pAttr that way. I still need to confirm that.

In UI_Guide, the highlight routine returns early when HightLightUI is null, but first it calls SetActive on HightLightMask without checking it. A guide configured with neither object throws there. The throw probably happens before the guide panel is shown and the game is paused. The narrowest fix is to guard the mask call and keep the early return. I could also add a guard at the caller, but a null mask is a valid setup for such a guide, so the routine itself should tolerate it.

In UI_RubbishBox, the two start paths compute combineCostGold from currQuality and ask for confirmation. FinishCombine and FinishCombineAll then run after the spin and read currQuality again. The player can press another quality button during the spin, so the merge uses the new colour while the price was set for the old one. Both finish methods also call ReduceGold before they know whether RubbishBoxSystem produced anything. I will store the confirmed quality in a new field when the price is computed, in both start paths. The finish methods will merge with that stored quality. They will charge gold only when an equipment comes back, or when the merged count is above zero. I could instead lock the quality buttons during the spin, but that spreads state across more handlers and still leaves the charge-before-success problem. After finishing, I also refresh the displayed rubbish icons so the slots match what is left.

In UI_SetStone, GetStoneIndex and GetSlotIndex write the matching index into the stoneIndex and slotIndex fields and return those fields. When no toggle matches, they return whatever was left from an earlier piece. GetSlotIndex also skips slots whose toggle is inactive. So a slot 2 chosen on a three-slot weapon survives onto a one-slot weapon, where that toggle is hidden, and AddStone tries to use it. I will have both methods work on a local index that starts at -1 and no longer write the fields. The caller probably already handles -1 by showing the "pick a slot" tip. I need to check that nothing else relies on these getters updating the fields.

For tests, the equipment case should show a warrior sword with the compare panel visible, then a wizard ring with the panel hidden. The guide case should give the guide null highlight objects, fire GE_SHOW_GUIDE, and expect GuideGo to be active and the game paused. The rubbish case should confirm a white merge, switch to blue during the spin, and then expect the white count at "0", exactly one blue item in the bag, and only one white merge's cost deducted.

The gem case needs slot 2 chosen on a three-slot piece and the prompt cancelled. It then moves to a one-slot piece. There, slot 2's toggle should be hidden, AddStone should show the Msg_006 tip, and the piece's first slot should stay empty.